The menu screen base class no longer fits the reworked game host and input surface. It still asks its host screen for a separate text renderer, its own screen-size getters and a title font, and asks the input for a confirm press. The rest of the game now draws menu text, reads sizes and checks input through the game object and the player controls. Menu screens should build and behave as before: the primary action picks the highlighted option and back returns to the root menu. Options and titles stay centred, outlined text, with the selected entry outlined in fuchsia.

Today MenuScreen does three jobs against its host. On update, when the cursor isn't moving, a confirm press calls OnSelect and exits. A back press asks the scene controller to return to Mode.Root. For drawing, DrawOption and DrawTitle go through `_hostScreen.GetTextRenderer`, and DrawMenu sizes its layout from `GetScreenWidth` and `GetScreenHeight`. DrawTitle also takes its anchor rectangle from the text renderer's title area and draws with `TitleFont`. The scene controller and the new GameHost have moved on. Drawing now goes through the game object's aligned, outlined text call, the sizes come from `GetWidth`/`GetHeight`, input uses `IsPrimaryPressed`, and the heading font is `HeadingFont`. This class is left calling members that the host probably no longer offers.

I'll move every call onto those names. I won't give the host screen a thin text-renderer facade that forwards to the game. That would keep a second drawing path alive just for this class, while the scene controller already calls the game's text method directly with the same arguments: position, font, size, fill colour, outline colour and centre alignment. Calling the same method here keeps the menus looking like the scene controller's own menus. Input works the same way: the scene controller already treats `IsPrimaryPressed(False)` as "accept", so the menus should use that too.

The layout arithmetic must not change. In DrawMenu, multiplication binds before `\`, so the vertical start subtracts Count times 10. The existing comment's example, height 720 with four options, gives 180 + 288 − 40 = 428, and only the getter names change. DrawOption still takes the point ByRef and moves the caller's cursor down by the font size plus 3. DrawTitle still returns a point 50 pixels below the title's top.

The one real edge is the title anchor. Before, it was the renderer's title area. Now I take the game's viewport bounds, the same call the scene controller's target-choice menu now makes. If the viewport bounds are the full screen rather than a title-safe inset, titles may sit closer to the edge on TVs. That needs a look once it runs, since the scene controller still uses `GetTitleSafeTopLeft` for its body text. I should also check that `_hostScreen` exposes `GetGame()`, `GetWidth()`, `GetHeight()` and `HeadingFont`, which GameHost appears to provide. Subclasses that call DrawTitle or DrawOption need no change, because those signatures stay the same.

A test should pin down a few things. With a 720-high host and four options, the first option is drawn at half the width and y = 428, and each later option is fontSize + 3 lower. The selected entry uses a fuchsia outline and the others black. DrawTitle returns the viewport's horizontal centre at top + 50. A primary press triggers OnSelect and nothing else that frame. A back press sets the controller to Mode.Root.